On two of our WinForms screens, the label next to the combo box is called ulblName, even though it reads "Location" on one form and "Destination" on the other. Neither label has anything to do with a name. The misleading field name makes the designer code hard to follow, and it invites mistakes when someone later adds a real name field or searches for the label that goes with a given combo. Each label's identifier should match the caption it actually shows. Nothing should change in the label's appearance, position, tab order or behaviour at runtime.

In this form's designer code, the label beside uCmbLocation is declared as ulblName. It is created in InitializeComponent and added to panelBody.ClientArea. It is placed at (13, 63) with size (50, 16), has TabIndex 95, and its Text is "Location". Its design-time Name property is also "ulblName". The label is purely descriptive of the location combo, so the identifier is misleading. The sibling form has the same problem with the same identifier, where the caption is "Destination" and the label sits beside uCmbInventory.

I'll rename the field to ulblLocation everywhere it appears in this designer file. That covers the instantiation, the Controls.Add call, the section comment, the property block and the private field declaration. I'll also set the Name string to "ulblLocation" so the designer's serialized name matches the field. Otherwise the designer would show one name in the properties grid while the code uses another. I could have just changed the caption or left the name alone and added a comment, but only renaming the field and Name together keeps the designer consistent on reload. On the other form I'm doing the same with ulblDestination, matching its caption.

Every other property stays as it is: AutoSize, Location, Size, TabIndex and Text keep their current values, so the layout is unaffected. The field is private, so nothing outside the class can reference it. The partial code-behind class could, though, and I still need to search this form's non-designer file for any use of ulblName, for example code that sets its text or visibility. Any hit there would break the build and needs the same rename. I should also check whether a .resx file keys any resources by "ulblName", since a localized form would look them up by the Name string. If so, those entries need renaming too, or the label would silently lose them.

There is no meaningful unit test for a rename. The real check is that the project compiles and that the form opens in the designer without errors. At runtime, the form should still show "Location" in the same position, with uCmbLocation_ValueChanged still wired up.